Tests should cover how the 331 session-information tag handles its date fields. Two cases matter. Setting a later date on a value too short to hold it must leave the earlier text and the opening date intact. Writing and reading yyMMdd dates must keep Gregorian years when the current culture uses another calendar, such as Thai. Without these tests, regressions in system messages like MT051 could go unnoticed.

The existing test method, MendedCategory0Faults, only checks two things. It confirms that MT035 validates now that its Block4 sequence no longer hides SwiftMessage.Block4. It also confirms that an MTS21 rejection reason round-trips. I want it to cover date handling in Tag331 on MT051 as well. Its scope is broader than mended faults, so I am renaming it SystemTagsWriteReadAndValidate. Tag331 packs several fields into one string. "0001240115" is probably a 4-digit session number followed by a yyMMdd opening date. DateSessionClosed sits somewhere after that, so a 10-character value does not reach it yet. Setting the closing date then has to extend the string without shifting or overwriting what comes before. The test pins this by reading DateSessionOpened back as 15 January 2024.

The second risk is culture. Formatting "yyMMdd" under th-TH uses the Thai Buddhist calendar, so the year would come out as something other than 24, and parsing would be off in the same way. I switch CurrentCulture to th-TH and set DateSessionOpened to 17 January 2024. Then I assert that the first ten characters read "0001240117" and that the date reads back unchanged. The original culture has to be restored in a finally block so other tests are not affected. Whether the Tag331 accessors already format with an invariant or Gregorian calendar still needs a look. The test will show it either way.